The public method on BBLevelManager that returns every controller position except the current one is misspelled as "OthesPosList". It should be spelled correctly so the name reads clearly wherever it is used, with no change to how positions are chosen.

Today OthesPosList takes a position list and the current position, and builds a new list from the entries of pPosList. Inside BBLevelManager, the getter that picks the next controller position indexes that list with Random.Range when it does not take mListV3ControllerPos[0]. The only problem is the name. Because the method is public, the typo is part of the class's surface, and any script that calls it has to repeat the misspelling. Renaming it to OtherPosList fixes this at the source, and I change the internal call site at the same time. I could keep an old-named forwarding method marked obsolete, but for a project-internal MonoBehaviour that is extra clutter.

The rename will break any other script that calls OthesPosList, so I need to search the project for the old name and update those call sites. I also want to check for string-based references, such as SendMessage, Invoke or inspector-wired events in scenes and prefabs. The compiler would not catch those. The selection logic itself stays as it is. A test should confirm that the project compiles and that the position getter still returns positions drawn the same way as before.